When Trailer_Text plays a new line before the previous line's clear delay has run out, the older timer still fires and wipes the new text too early. Each call to Play should get its full clear delay, counted from that call, so trailer captions stay on screen as long as intended.

Right now every call to Play logs the info, sets MyLabel.text (directly or via the typewriter path) and then starts a fresh ClearText(_clearTime) coroutine without keeping a reference to it. If Play is called twice within the clear window, the first coroutine is still waiting. When it finishes it clears the label, cutting off the second line before its own _clearTime has elapsed. The existing comment even admits this. The fix is to remember the pending clear coroutine in a field, stop it if it is non-null, and store the newly started one. I prefer this to StopAllCoroutines because the typewriter effect probably runs as a coroutine on the same component, and killing it would break the new line's animation.

Some edge cases. Calling StopCoroutine on a coroutine that has already finished should be harmless, so I don't need to null the field at the end of ClearText. The first Play, when the field is null, just starts the timer. A test should call Play twice, the second call partway through the first delay, and check that the label still shows the second text after the first delay has passed. It should also check that the label clears once the second delay has run out.